In the game tests, the check that steering the mouse upward makes the ship climb looks the Ship object up twice and wraps the climb step in a temporary variable. This makes the test harder to read than it needs to be. The assertion should read cleanly while checking the same behaviour: a positive z after the step, and a larger jump value.

The test currently calls GameObject.Find("Ship").GetComponent<MoveSpaceShip>() once to read jump before the step. It then stores the result of Step("mouse 960 100") in climb and calls the whole lookup again inside the assertion to read jump afterwards. Nearby, the program's trigger lookup is moving from filtering its own objects list to GameObject.Find. That probably makes Find the single way objects are resolved by name, so I want the test to lean on one lookup.

I'll fetch the MoveSpaceShip component once into ship, take jump from it, and inline the step into the assertion. This works only if Step keeps the same component instance alive rather than rebuilding the ship. The old code re-looked the ship up after the step, so I should confirm that Step mutates the existing object. The assertion still checks that z is greater than 0 and that jump has increased. The mouse steps and the DownArrow step around it stay as they are.